The numeric input converter gives wrong results depending on the machine's regional settings. On a system whose decimal separator is '.', typing "1.5" does not come back as 1.5. Users should be able to type either '.' or ',' as the decimal separator and get the same value on any culture.

Today the converter strips spaces and turns every '.' into ','. It then calls Double.TryParse and System.Convert.ToDouble, both with the current culture. That only works where ',' is the decimal separator. On an English-style culture, ',' is a group separator, so "1.5" becomes "1,5" and probably parses as 15 instead of failing. The code also parses twice, with two different APIs.

I want to reverse the swap instead: turn ',' into '.' and parse with CultureInfo.InvariantCulture, using NumberStyles.Float | NumberStyles.AllowThousands. I then return the myValue that TryParse produces, so there is only one parse. This makes both separators mean "decimal" no matter what the thread culture is. The trade-off is that a ',' can no longer act as a thousands separator. For example, "1,000.5" becomes "1.000.5", which fails to parse and leaves retValue at its default. Spaces are still stripped, so "1 000" still works. I need to check that the file imports System.Globalization. A test should run under both an en-US and an it-IT culture and check that "1.5" and "1,5" both give 1.5, and that invalid text leaves the default value.